Pressing the loop trigger button again while its plate is still moving breaks the motion. A new move starts while the old one is running, and the plate overshoots or ends out of place. Each press should run fully, in order, so the plate always finishes at a correct position.

Right now BeginMoveUp and BeginMoveDown each reset the shared deltaMove to zero and loop until it reaches MOVE_DISTANCE, then call TriggerListeners. When a second coroutine starts while the first is still running, it zeroes deltaMove mid-move. Both coroutines then add to the same counter and both move the plate, so the total travel no longer matches MOVE_DISTANCE and listeners fire at the wrong moments. I could stop the running coroutine or drop the extra press. Queuing keeps every press, though, which fits a looping button whose receivers alternate direction on each trigger. So each coroutine waits on WaitForFixedUpdate while an isMoving flag is set, then claims the flag before it resets deltaMove.

The flag has to be cleared before TriggerListeners. Then a receiver that reacts right away is not blocked, and the next queued move can proceed. Several queued waiters could all see the flag clear on the same fixed step. Since the check and the set happen together with no yield between them, only the first one to run takes it. ReceivePressBtn needs the same guard, because its direct flip has the same race. A test should fire two presses quickly and check that the plate travels exactly two full moves and that listeners fire twice.